The database-updater update scripts have built up many using directives for namespaces they no longer use. That makes dependencies look wider than they are and makes files harder to read. The wanted outcome is that each script imports only the namespaces it actually needs, with behaviour unchanged.

This update script still imports IxbeDor.Insight.DBCore.Columns, DBCore.Filters, Common.Enums, the BaseChart and StackedChart component namespaces, DataDefs.Projects, and the DatabaseManager.DataAccess namespaces with its Converters child. As far as I can tell, the body only needs Common, DatabaseUpdater.Core, DBCore, DataDefs.Components, Components.ExtendedChart, DatabaseManager and Source.Code.Common, so those are the directives I keep. I'm removing the stale ones instead of leaving them for the IDE to grey out, because each one suggests a dependency that doesn't exist. The same cleanup is going through the sibling update scripts.

There is one risk. Dropping a namespace can hide an extension method or a type that is only resolved through that import. When that happens the build fails, or a different overload gets picked. So the check is a clean compile, plus the existing updater tests still passing, with no change in behaviour.